A stage in the SLG mode cannot be suspended and resumed. The player should be able to interrupt a stage, return to the title, and later continue from the same map state, so stage objects must survive being written to disk and read back. Loading stage scripts also depends on a Windows-only path separator, which breaks on other platforms and does not match the paths used for checking whether a next stage exists. The stage code should also build without the Xbox GamerServices dependency, and it must still compile against the current AI type names.

The stage keeps two command-queue delegates, `orders` and `foreOrders`, both of type `KScript.Extend`. The new interrupt save writes the whole stage with a binary formatter and reads it back. Serialized delegates drag their target objects into the graph and break easily. So I mark both fields `[NonSerialized]` and leave it to the stage's rebuild step to reconnect them after loading. I still need to check that the rebuild path reassigns both delegates. If it doesn't, a resumed stage will hit a null invocation on its first command.

`BackgroundLoadContent` and `BackgroundReloadContent` build the script name as difficulty + "\\" + "SLGStage_" + stage number. The backslash only works as a separator on Windows. The hosting screen already checks for the next stage using forward slashes ("Content/Scripts/SLGStage/" + difficulty + "/SLGStage_" + n + ".ks"). Switching both call sites to "/" fixes the portability problem and keeps the two places consistent. Windows accepts forward slashes, so nothing breaks there. I'll update the comment so its example reads Normal/SLGStage_3. The two methods build the string the same way, and keeping them identical matters because a reload must open the same script that the first load did.

`Microsoft.Xna.Framework.GamerServices` is no longer used, so its using directive goes. The enemy AI branch compares against `AIType.Attacker`. The charging type is probably renamed to `attack` in the enum definition elsewhere, so the comparison has to follow or the file won't compile. I should search for any other remaining references to the old name.

For tests, I want a round trip of a mid-stage `SLGStage` through serialize, deserialize and rebuild. It should show that variables and unit state survive and that the command queue runs again without a null delegate. I also want a check that both load and reload open the same slash-separated script for a given difficulty and stage number. Finally, an attacker-type enemy should still take the maximum-range, maximum-power weapon branch.